Lot names are treated as unique across all boxes, so a lot cannot use a name that any other box already uses. This blocks fast entry, which names the first lot of every box "1", and even stops such a lot from being saved unchanged. Names should only need to be unique within a single box.

Today ExisteRegistroMesmoNome compares the trimmed, upper-cased NomeLote against every lot in the repository. When an id is passed, it leaves out only the record being edited. There is no box condition at all. So once two boxes each have a lot called "1", editing either of them hits the duplicate error. The Create and Edit actions in LotesController then refuse the save. I want the uniqueness to apply per box. I'll add an idCaixa parameter ahead of the optional id and add p.IdCaixa == idCaixa to both query branches. Both call sites pass lote.IdCaixa. Because the box is a required parameter, no caller can silently keep the old global check. The doc comment also needs to say the comparison is within the box.

Some edge cases follow from this. If an edit moves a lot into a different box, the check runs against the target box, which is what I want. Case and whitespace folding stay exactly as they are. The test should pin down two things. A fast-entry lot named "1" saves unchanged through Edit even though other boxes already hold a "1". Creating a second "1" in the same box is still rejected with the duplicate message. The test name should be changed to say that refusal happens only within the same box.